The test harness for playing a level in the player has two gaps. A test cannot play a level that declares no widgets, because an empty layout still produces a stray blank line before the level line. A test also cannot tell how many ticks a run lasted, so it cannot check whether the game ended early. Tests need both, covering empty boards and early quits.

Right now the Play constructor writes the level file as the widget lines, then a newline, then the "_Level;background=;objective=Fix the board" line. When a test passes an empty string, the file starts with a blank line. I'd rather not rely on the level loader accepting that, so I'll only add the separating newline when the level text is non-empty. That keeps the file identical for every existing caller. I considered trimming instead, but that could silently change levels whose text matters, so the conditional is the narrower fix.

Run counts ticks in a local tick variable that the driver closure increments, and then it throws that count away. Making Run return int and returning tick after the event fields are reset lets a test assert that a quit ended play before the tick limit. Existing callers that ignore the result still compile. Tests should pin down two things: an empty level loads cleanly, and the returned count matches when the player ends the game early versus when it runs out the full count. I still need to check exactly when tick is incremented relative to the end condition, so the returned value means what the doc comment says.